When placeholder replacement in an Excel sheet fails partway through, for example because an expression needs a report viewer that wasn't supplied, the rest of the sheet is silently left unprocessed. Users should be told which sheet failed and why, while empty sheets stay quiet.

Right now the placeholder loop over a worksheet is wrapped in a bare catch that swallows everything. A known trigger is the branch for expressions containing "grid." or "pagination.", which calls reportViewer.EvaluateExpression. With reportViewer left at its default null, that throws, and the catch ends processing of the whole sheet with no trace. A user just sees untouched placeholders. There is also an expected, harmless failure: an empty sheet has no Dimension, and the loop presumably trips on that. It must not produce a popup.

So I'll catch the Exception and show its message in a MessageBox titled with "Excel Replace Placeholder: " plus xlWorksheet.Name, but only when xlWorksheet.Dimension is not null. I'm not rethrowing, because callers process sheet after sheet and one bad sheet shouldn't abort the rest. I'll update the comment near the reportViewer call to match. A test should check that an empty sheet stays silent and that a null reportViewer with a grid expression surfaces the message.